When some tab buttons on a dashboard tile are inactive, the remaining visible tabs are positioned wrongly: gaps appear, and tabs overlap or land off-centre. The visible tabs should sit in a centred row with even spacing, whichever tabs are hidden.

The layout code counts only active buttons for tabCount and sums only their widths for tabsWidth, so tabsLeft is the correct starting point for a centred row. The loop then indexes tabButtons directly, from 0 to tabCount - 1. That means it positions the first tabCount buttons in the full list, including inactive ones, and chains each one off the previous button's Right. If an inactive button comes early in the list, the active buttons further back never get Left or Top set. The inactive button's width also feeds into the chaining even though it was left out of the centring calculation.

The fix I'm making is to build a list of only the active buttons and run the loop over that, so the index and the count refer to the same set. I could skip inactive buttons inside the loop instead, but that needs a separate running position, and the filtered list is simpler. Cases to check are no active tabs, where the loop doesn't run, and a single active tab. A test should hide a middle tab and the first tab, then confirm that the visible tabs are centred and separated by TabSpacing.